The DAM integration UI spells the same property names ("Id", "Name", "Url") as raw string literals in several places. The same goes for the notification channel name, the CMP source key, the module name and the config section path. These copies must agree, and a typo in one breaks the link without any warning. Each name should live in one shared definition.

In CreateVariant, CmpRenditionVariantProvider reads the rendition's "Id", "Name" and "Url" through TryGetPropertyValue, using inline literals. The content source repository's PropertyMappings use the same "Id" and "Name" keys, and the URL resolution code reads "Url". These names only work because the strings match by hand. I want one set of constants in the Internal namespace so every reader and the mapping definitions share a single name. That means adding a using for EPiServer.Cms.DamIntegration.UI.Internal here and swapping the three literals for PropertyConstants.Id, Name and Url.

The behaviour must stay exactly the same. An Id that is missing or whitespace still returns null, and Name and Url stay optional. I leave the lowercase "url" and "_assetMetadata" metadata keys elsewhere alone. The same cleanup covers the channel name, the "cmp" key, the module name and the options section. A test should confirm that a rendition carrying Id, Name and Url still produces a variant with those values, and that a blank Id still yields null.